This CAM code no longer compiles against the current shared library. It still refers to the tool-type enum members by their old Chinese names, and its stepover option lookup uses an unqualified PubClass. The tool-type-to-index mapping and the stepover options must keep working exactly as before.

The switch on toolType turns a tool type into an option index: round-nose mill gives 0, ball mill gives 1, flat mill gives 2, and anything else falls to the default of 3. The members it names (圆鼻刀, 球刀, 平刀) probably no longer exist, since neighbouring code now uses English member names for other enums. I'll point the cases at ROUND_NOSE_MILL, BALL_MILL and MILL, reading 平刀 as the plain flat MILL. The indices must not shift, because they probably select a row in an option list. The default branch stays as the fallback for every other tool type.

In the stepover branch, I'll write PubClass.GetEnumDisplayOptions as GalnoZo.PubClass.GetEnumDisplayOptions. Qualifying this one call avoids the risk that a file-wide using directive clashes with another PubClass in scope. That clash is probably why the plain name no longer resolves. The existing comment still holds: StepoverTypeEnum values are used directly as option indices, so their order must match the display options. A test should check that each tool type still maps to its old index, that an unlisted type gets 3, and that the stepover options come back in the same order.